CheckCrossFarmTempAccess switches to the process identity before it calls the remote admin service, and it only switches back to the caller's identity after a normal return. If building the service or calling ValidateTempLocation throws, the thread stays on the process identity and later work runs under the wrong account. The caller's identity must be restored on every exit path.

Today the method calls WindowsIdentity.Impersonate(IntPtr.Zero) to run the remote check as the process identity. It then builds the service, either with the supplied domain, user and password or through InitializeAdminService with the trimmed URL and a 3600000 timeout. It calls ValidateTempLocation and collects any non-empty reply into the list. Only after that does it dispose severImpContext. The existing comment even admits that an exception from the service call skips the dispose. That matters because a remote call over a network can fail in many ways, and the thread is then left impersonating.

The natural fix is a try/finally around everything between Impersonate and the return, with the null-checked Dispose moved into the finally. I keep the structure instead of switching to a using block, since the existing null check and variable name stay readable and the change stays minimal. The list has to be declared before the try so it is still in scope for the return after the finally. Initializing the service sits inside the try too, because constructing it with credentials can also throw. The exception still propagates to callers, as it does today, so no caller contract changes. I also update the comment. A test should force ValidateTempLocation, or service creation, to throw and assert that the thread's identity afterwards matches the caller's. It should also check the normal path still returns the reply in the list.